A keep-alive update request is turned into the same flag value as a variable update (-1). Any table flagged that way then reports a movement deletion instead of a keep-alive. Keep-alive should map to its own flag value, and a "no update" request should map to the no-updates value, so that resets and queries hit the right rows.

Right now ToTableUpdateFromdRound sends both VariableUpdate and KeepAlive to VariableUpdate (-1). MovementDeletionRequested is true for any UpdateFromRound below zero unless KeepAliveUpdateRequested holds, and that property only checks for StopWaitingForNewRoundInfo. So a keep-alive written or matched as -1 reads as a movement deletion. The old comment even records that keep-alive is not mapped to -256, which is probably the stop-waiting value. The fix is to map KeepAlive to StopWaitingForNewRoundInfo and to map None to NoUpdates. I drop the VariableUpdate case, because -1 is now covered by the movement-deletion range. The alternative is to special-case -1 inside MovementDeletionRequested, but that would blur the meaning of the flag.

The reset query builder is being rewritten to loop over every request except UpdateFromRound and DeleteMovements and call this method for each one. So every other request must map to exactly one value, and the two range requests must keep throwing. I should still check the callers that passed VariableUpdate. Tests should pin that KeepAlive gives StopWaitingForNewRoundInfo and that such a row reports a keep-alive but no deletion. They should also check that None gives NoUpdates, that the two range requests throw, and that -1 still counts as a deletion.